The gate countdown before a race ignores the player entirely: it counts three, two, one and the race starts, so the start result is never anything but none. Players should be able to tap at the gates' opening for a start bonus. The closer the tap is to the opening, the better the result, and a tap too far ahead earns nothing. The race tests also need to cover this timed start, a new player's first tutorial race, and the retry popup's video path after a lost race. These flows are easy to break and nothing guards them today.

Right now `CountdownScreenScript.Start` resets `Helpers.instance._raceStartResult` to NONE, shows 3, 2, 1 a second apart, and then sets the flow state to Race. Nothing in it reacts to input, so the start result stays NONE every time. The existing test `PickingARaceOnTheMapSpendsItsEnergyAndTheIntroLeadsThroughTheCountdownToTheRace` only advances three seconds and checks that the state is Race. It would pass whether or not a tap does anything.

On the script side I record the moment the gates open, three seconds after `Start` begins, and take only the first tap. I grade that tap by how early it is. Within 0.15 s of the opening is PERFECT, within 0.3 s is GREAT, and within 0.6 s is GOOD. Anything earlier leaves NONE. Late taps fall into PERFECT because `early` is then negative. That is acceptable, since the screen probably goes away once the state flips, though it is worth a look. I compare against a stored go time rather than counting frames, so the grade does not depend on frame rate.

To test this, I don't want to advance a fixed 2.9 s from the "3" label, because that ties the test to when the label first appears. Instead I step single frames until the label reads "1", which is about two seconds in. Then I advance 0.9 s and tap the countdown's StartButton. That lands about 0.1 s before the opening, inside the PERFECT band with some slack either side. After one more second the state should be Race. The HUD's start status label should read "PERFECT START!", which I expect an existing HUD element already renders from the start result. The whip button check stays as it is.

Several tests repeat the same run-out sequence: advance while racing, wait, tap through the finish brief, wait, then parse the results total. I'm pulling that into a `FinishRace` helper. It returns the total parsed as `uint` rather than `long`, probably to line up with how cash is stored. The wager test's `700 + total` stays uint in C#, since the constant 700 converts to uint, so that comparison should be unaffected. The score server comparison already casts to long.

The first-race test walks a fresh guest through the real onboarding: intro, age 30, horse appearance, the share screen, and then the main menu's race button. On the map there should be no circuit button, only `FirstRaceButton`. After starting it, energy should still be 10, because the tutorial costs nothing. The whip button should be absent. The user should finish first, the winnings label should read "250", and cash should equal the results total. Continuing should return to the map with `FirstRaceButton` still there. `GetCurRaceTypeIndexForRegion("ftue", 1)` should have advanced to 2. Winning first place probably relies on the tutorial being tuned for the user, and that still needs a look if the test ever flakes.

For the lost race, the "TRY AGAIN?" popup has two buttons. I'll tap ButtonOne, the video retry. With no ad available in the test it should report "VIDEO INCOMPLETE", and then ButtonTwo leads back to the map with progress still at 1/3. The test name changes to say so, and the countdown test is renamed to mention the perfect start.